The DraroTec server code carries leftovers that make it harder to read than it needs to be. The field behind the `DraroTecHostingConfig` property is called `_serverWorker`, which says nothing about what it holds. Some small steps are written in a roundabout way, such as building a one-element separator array by hand or casting an array's long length back to int. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same.

In `BradeVanService`, the private field behind `DraroTecHostingConfig` is named `_serverWorker`. A reader who sees that name expects some kind of worker object, but it holds the hosting configuration. Renaming it to `_draroTecHostingConfig` makes the property's getter and setter read correctly. The property's name and type stay as they are, so callers are unaffected. It is worth a quick search for any other use of `_serverWorker` inside the class, and that search should be the compiler rather than memory.

Two other spots in the same file are verbose. When a response carries non-empty `LicenseHashes`, the code builds a `string[]` of length one, fills slot zero with `DraroTecConst.LicenseHashSeparator`, and then calls `Split` with `RemoveEmptyEntries`. An inline array initializer passes the same single separator with the same options, so the resulting list stored under `request.ClientIP` is unchanged. In the BOM handling, `(int)preamble.LongLength` is just `preamble.Length` for a byte array this small. `GetString` therefore decodes the same bytes and yields the same `bom` string, and the ordinal `StartsWith` check behaves as before.

The same kind of tidying goes into other files. In the metadata code, a variable named `xml` actually holds colon-separated column names, and a loop uses `strArray` for an object array. The flattening loop carries useless `- 0` offsets, and `drow` is assigned but never used. In the update-handling code, a temporary `Encoding` local adds nothing. None of this should change output. Existing tests on the split results and on BOM stripping should keep passing unchanged. A useful test checks that a hash string with repeated separators still drops empty entries.